Formulas that use the special currency format node cannot be saved or evaluated reliably. Saving a formula whose node has no column throws instead of writing an empty id. Evaluating such a formula does nothing useful because the node has no evaluation. Saving should always produce a complete record. Evaluating should turn a number into currency text in the user's culture, symbol included, and pass text through unchanged. An empty value should give an empty string.

Right now `Write` writes the node type using `FormulaNodeType.FormatSpecialNode` and then hands `ColumnId.ToByteArray()` to the writer. When `ColumnId` is null it hands over null, and `BinaryWriter.Write(byte[])` throws on a null array. So a formula without a column cannot be serialized at all. Even if it could, the record would be short, and the reader expects a fixed-size id. I'll write an 8-byte zero id in that case so every record keeps its 8 bytes. A zero id is what a missing column should read back as. I'll also switch the type tag to `FormulaNodeType.FormatSpecial`. I should check that this is the value the reader dispatches on, and that the 8-byte zero array exists as a static field in the class.

The node also has no `DataEvaluate`, so it contributes no value to the stack. I'll pop one operand and always push a Text operand. Null or `DBNull` gives an empty string. A string passes through untouched, since it is already display text. Anything else goes through `FormulaOperandCoercions.TryCoerce` to Currency. If that leaves a double, I format it with "C" in `context.UserProfile.CultureInfo`. If coercion fails or yields some other type, the result is an empty string rather than an exception. That matches how the new Japanese conversion nodes treat unconvertible input. I'm checking the string case by exact type and the double case after coercion, because the coercion may change the operand's value type.

Tests should round-trip a node with and without a `ColumnId` and confirm the record length. They should also evaluate a double in two cultures to check the symbol and separators, and cover a string, a null, a `DBNull` and a non-numeric value that fails coercion.